The game tests behave differently depending on the machine's locale. ToPony and FromPony build input scripts with fractional distances such as 0.5 or 1.5. Where the decimal separator is a comma, those numbers come out in a form the script can't read, and the walking tests fail. The helpers should always write numbers with a dot.

Separately, the ending test's script presses Z one more time than the closing dialogue needs. It should only wait instead, so the script matches the pages actually shown.

ToPony and FromPony build their movement commands by adding the float 0.5f * i straight onto a string. That calls the current culture's formatting, so an odd position such as i = 3 gives "1,5" rather than "1.5" in comma-decimal locales. The script reader almost certainly expects a dot. I'll format these pieces with FormattableString.Invariant around an interpolated string. It keeps the code readable and forces the invariant culture only where a number appears. Switching the culture for the whole test run would also work, but it changes global state for a formatting detail. I'll check that no other helpers in the file join floats into script text the same way. The wait values and "downarrow 0.5" are literals, so they're fine. Two test cases should pin this down. One runs the pony-walking tests under a culture such as de-DE, and another asserts that ToPony(3) contains "rightarrow 1.5".

In the ending test, the script after TwoPages presses "z; wait 3". I'm adding a comment on TwoPages: it is the Z that opens two pages (or reads the first of three), plus a Z for each page. So TwoPages already covers the whole closing dialogue. The extra Z is probably unneeded and could act on whatever screen comes next. I'll replace that tail with a plain "wait 2". The test still has to show that Mage is shown and hidden and that the ending music plays.